The helper that restarts the SQL Express service walks every ServiceController it gets, but it never releases any of them. That includes the many controllers that don't match. Each one holds a handle to the service manager until the garbage collector gets to it. Every controller in the loop should be disposed promptly. The restart behaviour must stay exactly the same.

Right now the loop goes over the services array. For the one named "MSSQL$SQLEXPRESS" it tries Stop and waits up to one minute for Stopped, ignoring any exception. It then calls Start and waits up to one minute for Running. None of the controllers, matched or not, is disposed. ServiceController implements IDisposable and holds a native service handle, so handles pile up until finalization. I wrap the whole body of the loop in a using block on the loop variable. That way every controller is disposed right after its own iteration, not just the matching one. A try/finally around the whole loop would also work, but it would keep every handle open until the end. The per-iteration using keeps the existing match, stop and start logic as it is.

One edge case: Start or WaitForStatus can still throw for the matching service. The using block still disposes that controller, but the exception skips the rest of the array, so those controllers stay undisposed. Where the array comes from, probably ServiceController.GetServices, is worth a look. A test should confirm that the restart sequence and the swallowed stop error behave as before.